The Challenge Types settings page has a toggle that targets ChallengeType.FillInTheBlank. The challenge-type enum no longer uses that name. The page should point at the current member, GivenBlankExampleConfirm, so the page builds and the toggle still controls that challenge type.

In the page constructor, ChallengeTypes sets up a series of ToggleRow controls. Each has a Target from the ChallengeType enum, an icon, and a bottom margin of 10. The second row uses ChallengeType.FillInTheBlank. The enum member for this challenge is probably now GivenBlankExampleConfirm, so that reference no longer resolves. Changing only the Target is enough. The icon "icon-clipboard", the margin and the row order stay as they are, and the other rows (MultipleChoice, Spelling, Conversation) are untouched.

What the row displays probably comes from the Target, so the text the user sees may change with the new member name. That needs a look, along with any translation entry tied to the old label. Other code that mentions FillInTheBlank, such as saved preferences or view models, still needs checking. A test should confirm that the second toggle turns the GivenBlankExampleConfirm challenge on and off.